In TypeInference, the member-lookup check calls a method named `_g118` on `FrameworkTypeInfo.AssemblyTypes` and `FrameworkTypeInfo.ProjectTypes`. That name says nothing about what the method does, which makes this inference path hard to read and maintain. The call site should use a name that describes resolving a dotted member expression.

The condition runs only when includeMembers is true and the expression contains a '.'. It then asks AssemblyTypes and, if that fails, ProjectTypes to resolve the expression through `_g118`, which outputs typeName, genericPart and arrayPart. The purpose of that name is unclear. From the out parameters and the comment about member lookups, the method probably resolves a dotted member access to its type. Renaming it to TryResolveMember follows the Try-pattern its signature already has: a boolean result plus out values.

This is a pure rename. The arguments, the short-circuit order (assembly types before project types) and the following check that genericPart and arrayPart are empty all stay the same. The method has to be renamed where it is declared, and I still need to search for any other callers of `_g118` so that nothing keeps the old name. Existing inference tests for dotted member expressions should pass unchanged, which confirms behaviour is preserved.